The ordered dictionary class exposes Count, Add, Remove and Clear, which each have to keep the inner dictionary and the key list in step. Callers probably never use them. The class should offer only what is actually used: key lookup, the indexer and ordered enumeration. That keeps the code smaller and easier to maintain.

Right now OrderedDictionaryG keeps two structures: dict for lookup and keys for insertion order. Count reads keys.Count. Add inserts into both. Remove deletes from dict and, if that works, from keys with a linear list removal. Clear empties both. Every one of these is another place where the two structures can drift apart, and they probably have no callers. The indexer setter already records new keys before assigning dict[key], and ContainsKey and GetEnumerator cover the lookups and iteration that callers rely on. So I'd rather delete these members than keep them or mark them obsolete.

The risk is hidden callers. Because the class implements IEnumerable, a collection-initializer would need a public Add method, and any code reading Count would stop compiling. I need to search the project for those uses and change them to the indexer or to enumeration. A test should check that assigning through the indexer to a new key keeps insertion order during enumeration, that assigning to an existing key does not duplicate it, and that ContainsKey still reflects what was assigned.